The boss tests that damage the Spider and the Enemy with metallic combos are fragile. To build a combo they wait for the boss's claw to carry a piece, then drop two pieces next to it. That ties the test to where the boss happens to put its piece. When there is no free spot, no combo is made and nothing fails, and a timed-out wait reports no board state. I want these tests to make a combo reliably, to fail loudly with the board printed when they can't, and to check exactly how many metallic combos hit the spider.

Right now `ComboWithCarried` waits until the claw reports idle and holds a child `Piece`. It then tries six layouts: three horizontal and three vertical triples that include the carried piece's tile. It fills the two other tiles with pieces of the carried piece's type. Each candidate tile must be non-null, non-peripheral and not `willBeOccuppied`. If none of the six layouts fits, the helper just returns. The test then sits in `RunUntil` until it gives up, and `Assert.True(done())` fails with no hint of what the board looked like. The helper also uses up the boss's own piece in the combo. That mixes "the boss was hit by a combo" with "the boss's piece was consumed", so the spider test needed assertions like four landed metallics afterwards.

I'd rather make combos that have nothing to do with the boss's pieces. A new `ComboOf(type)` scans the inner board, meaning rows minus the two peripheral rows, for three horizontally adjacent free tiles. None of those tiles may have a same-type piece in any of its four neighbours. I check this with a small `Apart` helper that walks the offsets (-1,0), (0,-1), (1,0) and (0,1), using C#'s sign-preserving `%`. The neighbour check keeps the new triple from merging with a metallic the boss already placed, so the combo is exactly three of my pieces. If the scan finds nothing, the helper calls `Assert.Fail` and includes `LevelScene.BoardView(Panel)`. I add the same board view as the message of the `RunUntil` assertion, so a timeout also shows the board. The default panel is probably too tight for a separate triple next to the boss's own pieces, so both `SpiderBoss` and `EnemyBoss` set rows and columns to 7. That gives a 5×5 inner area, and the scan tries 15 starting positions.

`Load` currently runs a frame before it hooks up the `atStart` callback. The level probably can start during that frame, and anything that must exist at start should not miss the hook. So I register the start listener first and run the frame afterwards. With that order the replace-broken-piece test can place its water triple at level start instead of after breaking a metallic. The water combo then already exists when the spider is busy, and I shorten the wait there to 1.8 seconds.

For the spider's life test, I count combos through the `PanelValidator` `comboListeners` in the start callback. I only count combos whose `info.pieceType` is Metallic while the spider is not dead, and I expect exactly two. I stop checking the landed-metallic count and the "not Damaged after death" state. Those checked how the old helper interacted with the carried piece, not the behaviour under test. After the first hit I check the Damaged state and the animator trigger after two frames, not after two seconds. Then I wait two seconds so the damaged phase can end before the second combo.

The Enemy test gets the same rhythm. It makes a combo, waits for the life loss, checks Damaged, waits two seconds, makes another combo, and waits for zero lives. The final tally of damages, damage events, deaths and death events stays the same.

One edge case: `ComboOf` does not check whether the boss will soon drop something onto a chosen tile beyond `willBeOccuppied`. I rely on that flag plus the neighbour rule. Another: the combo count has to exclude matches after death, so a late metallic combo doesn't inflate the count. The tests should pin down one life lost per combo, exactly one death notification through both channels, and a clear failure message whenever the board has no room.